The hotfix hooks in our protobuf packet classes (CS_PacketGuildAcpReq and its sibling packets) are spelled "Hitfix": every hook delegate field, the per-instance Lua state table and the constructor hook. Everything around them uses "Hotfix", including the `__Gen_Hotfix_Delegate` types. Because of this, the hooks probably cannot be found under the name the hotfix tooling expects, so scripts may not be able to patch these packets.

All packet classes should expose their hooks consistently under the Hotfix spelling. Patching should work for every packet the same way, and the code's behaviour with no hooks installed should stay the same.

Today each property on CS_PacketGuildAcpReq follows the same pattern. The getters and setters for id1, id2, targetsn and acp each check a private static delegate such as `__Hitfix0_get_acp`. If that delegate is non-null, it replaces the body and receives `__Hitfix_xluaStateTable`. Otherwise the backing field is used. IExtensible.GetExtensionObject has the same guard. The constructor fills the state table from `_c__Hitfix0_ctor` only if that hook exists at construction time. The delegate types are named `__Gen_Hotfix_Delegate47`, `__Gen_Hotfix_Delegate1180` and so on, so "Hitfix" clashes with the surrounding naming.

The problem is the spelling itself. These hooks are meant to be installed from outside the class, and that side probably finds the static fields by a name built on the Hotfix prefix. I still need to confirm how the installer resolves them. If it does match on that prefix, a field named `__Hitfix0_get_acp` is never assigned, stays null, and the class silently behaves as if unpatched. The compiler can't catch this, because every reference inside the class is self-consistent.

I'll do a plain mechanical rename: `__Hitfix0_*` to `__Hotfix0_*`, `_c__Hitfix0_ctor` to `_c__Hotfix0_ctor`, and `__Hitfix_xluaStateTable` to `__Hotfix_xluaStateTable`. I'm not adding both spellings side by side or an indirection layer. Aliasing would double the static surface and leave two fields an installer could write to, only one of which the getters read. A rename keeps the generated pattern identical to what the tooling expects. Delegate types, null checks, early returns and the unknown-field handling through `Extensible.GetExtensionObject` keep their current form.

Some behaviour stays exactly as it is, and I'm not touching it here. Objects built before the constructor hook is installed still hold a null state table and pass null to every hook. A patched setter still returns early without writing the backing field, as the existing comments note. The main risk in the rename is an incomplete sweep. Within one class, a missed reference breaks compilation, which is fine. A class where every occurrence was left unchanged compiles cleanly and simply stays unpatchable. Doc comments also mention the field names, such as the shared hotfix rule comment, and they should say Hotfix too so they don't mislead.

The same rename has to go through every packet class that uses this pattern, not just this file. CS_PacketCoupleReplynRes, CS_PacketShopZhekouBuyRes, the guild info packet and the others all carry the Hitfix spelling. Some call the delegate directly and some use `.Invoke`; either form is fine as long as the names change. I also need to search the project for any string literal or reflection lookup that spells "Hitfix". If the installer or a script refers to the old name, it has to change with the fields, or the rename just moves the mismatch.

A test should use reflection over the packet types and assert two things. No field name contains "Hitfix". Every static field typed as a `__Gen_Hotfix_Delegate` starts with `__Hotfix0_` or `_c__Hotfix0_`. For CS_PacketGuildAcpReq specifically, a delegate assigned through the expected name for `get_acp` should drive the getter. A ctor hook installed before construction should populate the state table and have it passed to the other hooks. With no hooks set, the properties should round-trip through their backing fields as before.